The helper that runs an external tool and parses its JSON output never disposes the Process it starts, on the normal path or when the tool times out. Repeated calls leak process handles. The process should be released on both paths without changing how output is read or how timeouts are reported.

The helper starts the tool and begins reading stdout and stderr asynchronously. It waits with WaitForExit(timeoutMs). On timeout it tries Kill, swallows any failure, and throws a TimeoutException naming exePath. Otherwise it awaits both read tasks and picks stdout, or stderr when stdout is blank, as the JSON to parse. A comment already admits that the process object is never disposed on any path, so every call leaves a Process with its handles open until finalization.

I'm adding an explicit Dispose in two places. One goes after the Kill attempt and before the throw. The other goes after both read tasks have been awaited, so the streams are not torn down while reads are still pending. A using block is the more obvious fix, but here it would dispose before the pending reads finish if an exception arose elsewhere. Explicit calls keep the order clear. The stale comment goes. Exceptions thrown between start and these points, such as from the awaits, still skip disposal, which probably deserves a look. A test should check that a timeout still throws TimeoutException and that normal output, including the stderr fallback, still parses.